MimerListItem's equality and hashing code is cluttered with redundant object casts, explicit this and object qualifiers, and a double-negated null check. The code should read plainly. Comparing by Id, including treating two null Ids as equal, must behave exactly as it does today.

Today Equals(object) forwards to the typed Equals(MimerListItem) through this.Equals. The typed overload casts null, this and other to object before calling object.ReferenceEquals, and compares Ids by casting both to object for object.Equals. GetHashCode uses !(this.Id != null), which is just a null test written backwards. None of the casts change overload resolution. The class derives from object, so the static ReferenceEquals and Equals(object, object) resolve the same way without the qualifier. The one spot that keeps the object. prefix is the Id comparison. A bare Equals(other.Id, Id) would probably try to bind against the instance overloads on this class.

So I'm removing only the noise. I keep the rule that two null Ids count as equal, and that a null Id hashes to 0, so Equals and GetHashCode stay consistent. Tests should pin down the same results as today:
- null compares false and the same instance compares true;
- equal Ids compare equal, and so do two null Ids;
- a null Id hashes to 0;
- equal items give equal hashes.